In the doctor's personal configuration, two settings need to line up with the rest of the application: the custom prescription template path and the option to auto-generate the expediente number. This form refers to the prescription-path and auto-generate categories by names that no longer match the ones the shared configuration categories expose. So it either won't build or won't agree with the code that reads these settings. The doctor's choices must be saved and read under the same categories everywhere, so they actually take effect.

Today the form's receta handling works through ConfigUsuarioCategoria.ReceteFilePath. When chkDefaultReceta is checked it removes that entry. Otherwise, if ValidateFile accepts the path and the path is non-empty, it removes the old entry and saves a new ConfigUsuario with Valor set to the path, the usuarioId and that category. GetReceta reads the same category back. The expediente option does a Get on ConfigUsuarioCategoria.AutoGenerateExpedienteNo, falling back to a new ConfigUsuario with that category. The category names are probably being normalised in the shared enum, to RecetaCustomPath and AutogenerateExpedienteNo. If so, these references are stale and every one has to follow.

I prefer updating each reference over keeping old member names as aliases in the enum. Two names for one category would invite the same drift again. The fix is mechanical: all three receta call sites in the save path, the one in GetReceta, and both expediente uses have to change together. If only some change, the form would write under one category and read under another.

What I still need to check is the numeric value behind each renamed member. If the values are unchanged, rows already stored for existing users keep working. If they shifted, saved paths and flags would silently vanish. Other readers of these categories probably need the same update, such as wherever prescriptions are printed and where new patients get an expediente number. A test should pin the round trip. Saving a valid path makes GetReceta return it. Checking the default option removes it. Toggling auto-generate is read back by the same category the patient registration uses.